Several test fixtures for the enemy AI each build their own idle state by hand: an Estado with no actions and no transitions. This repetition is noisy and easy to get out of step. All tests should build an idle or custom AI state the same way, from one shared place.

Right now ChefaoTests, like FisicaTests, makes an empty Estado with ScriptableObject.CreateInstance. It sets Acoes and Transicoes to empty arrays and then hands it to IAPatrulhaControlador.EstadoAtual. IATests already has a private static EstadoCom(params Acao[]) that does exactly this and also takes optional actions. The obvious move is to lift that helper into the shared base class Cena as a protected static. Then every test class gets it through inheritance, and I don't add a second copy next to the first. Calling EstadoCom() with no arguments gives an empty actions array, which matches what the hand-written code sets today, so the boss test behaves the same.

The rest of the work follows from that. IATests loses its private copy, and its field initializer `ficar = EstadoCom()` now resolves to the inherited method. FisicaTests and ChefaoTests switch to the call too. No new test is needed, since this is a refactor. The existing boss, physics and AI tests should still compile and pass unchanged, and that is the check.